Several places in the main manager clone a prefab and then put `as GameObject` after the `Instantiate` call. When the argument is already typed as `GameObject`, that conversion adds nothing. It is noise, and an IDE or analyzer flags it as a redundant cast. The same kind of clutter shows up elsewhere in the project: redundant casts, unused locals, string interpolation with no placeholders, and float literals compared against integer values. The goal is to clear these warnings so that real issues stand out. The visible behaviour of every spawned object must not change.

In this manager class, each spawn site loads or receives a prefab, checks that it is non-null, and clones it with `Instantiate(prefab) as GameObject`. The clone then gets a name such as "Parts", "Enemy", "MItem", "MShop", "MSetting" or "Continue". In some places it is also parented under a holder like `ObjHeadRightParts` or a stage object. In every one of these spots the variable passed in is already declared as `GameObject`. The `selector_prefab`, `objMItem`, `objMShop`, `objMSetting` and `objContinue` variables come from an explicit `(GameObject)Resources.Load(...)`. The generic `Instantiate` overload is therefore probably the one chosen, and it returns `GameObject` directly, so the trailing `as GameObject` can never change the result. That is why the analyzer reports it.

I could instead cast at the `Resources.Load` call using the generic `Load<GameObject>`. That is a wider rewrite than I want for a warning cleanup, so I am leaving the existing `(GameObject)` casts on the loads alone. I am only dropping the `as` conversions. I also need to watch for anything the compiler stops inferring. Each target variable stays explicitly typed as `GameObject`, and `selector` is assigned into an existing field or variable, so type inference does not come into play. There is also an edge case around nulls. With `as`, a failed conversion would quietly yield null. Since `Instantiate` already returns the same type, removing `as` cannot turn a null result into a non-null one or the reverse.

The same sweep should cover the rest of the project. That means the `(GameObject)Instantiate` cast in the stage loader and the `as GameObject` casts in the ending sequence. In the player code it means the redundant `(int)` casts on the `num_item` entries, the `0f` comparison on `exp`, and the unused `g` local for the level-up effect. In the reset button it means the `$` prefixes on strings with no placeholders. A test only needs to confirm that the project compiles and that the expected warnings are gone. At runtime, each spawned object should still appear with the same name and parent as before.